The diagnostics text in the feedback window reads the device code even when the engine has not been created yet. Getting that code at that point can probably fail or give a misleading value. The first line should still always show version and OS, and show a clear "none" placeholder for the device when there is no engine.

Right now `Diagnostics()` builds its first line from `App.Updates?.CurrentVersion`, the OS description and `DevicePing.Code`, with no check on whether `App.Engine` (held in `e`) is null. The comment promises the line is safe without an engine, and the output and account lines are already wrapped in `if (e != null)`. But the device code is read unconditionally. I suspect `DevicePing.Code` needs state that exists only once the engine is up, so reading it early could throw or return a wrong value. I haven't confirmed that yet and still need to look at how `DevicePing` works.

The smallest fix is to gate only that part of the line: use `DevicePing.Code` when `e != null`, otherwise print "없음". This keeps version and OS always present. I prefer this to moving the device part into the existing `if` block because the first line keeps the same layout either way, which makes reports easier to compare. I'll update the comment to match. A test should check that with a null engine the first line still has version and OS and ends with "기기 없음".